The readiness flag in BuffEffectController is named `initialize`, which reads like an action rather than a state. The ingredient loop variable in the passive price check is the vague `tempIndex`. Both names should say what they hold, so the buff logic is easier to read without changing behavior.

Right now BuffEffectController keeps a bool called `initialize`. OnUpdate returns early while it is false, and the setup routine sets it to true after resetting `protectionCount`. The name sounds like a method or a command, so `if (!initialize)` is easy to misread. Renaming the field to `isInitialized` states it as a condition. In the PS_CHANGEPRICE_FROMINGREDIENT branch, the foreach over `ingList` uses `tempIndex`. That reads like scratch storage and sits awkwardly next to the real temporary, `tempResult`. Calling it `ingIndex` makes clear it is an ingredient index being compared to `function.value1`.

This is a pure rename. The field is private by default, so the three uses in this class are probably all there is, but I still want to search for any other reference to `initialize` before relying on that. The loop variable is local to its foreach. For consistency I am also renaming the gathered-ingredient loop variable in Dish to `gatheredIngIndex`. No new test is needed, since the compiler catches any missed reference and runtime behavior stays the same.